In the tech tree tooltip, entries 47 and 48 name the wrong weapons. When technology 45 is researched and technology 28 or 29 reaches level 15, the unlocked "m1" weapon gets the label of an unrelated entry. The text should name the weapon actually unlocked.

The switch builds a description string per tech index. In cases 47 and 48 the first condition checks technology[45] plus technology[28] == 15 or technology[29] == 15. It then prints nameArm[29] and nameArm[30], which looks like it mixes up the tech index with the weapon name index. The neighbouring lines point to a different pattern: case 46 uses nameArm[58], and the second lines in 47 and 48 use nameArm[59] and nameArm[60]. So the names should follow each case's own weapon slot, meaning case 47 maps to nameArm[49] and case 48 to nameArm[50]. I am inferring this from the offset pattern. It still needs a check against how the weapon unlock code indexes the arms, to confirm those slots are the weapons being granted.

The fix is a straight index correction in those two strings. The conditions and the appended ", nameArm[59/60] m1" parts stay as they are. A test should set technology[45] nonzero and technology[28] to 15 for case 47, or technology[29] to 15 for case 48. It should then assert that the tooltip starts with str2 followed by nameArm[49] or nameArm[50].